The test session helper can only run the app against an unused port with no server behind it. That means no test can cover sign-in, the account and version checks, or anything behind the main menu. Tests need to be able to run against a real training server they own. They also need a short way to log in as the default account with chosen permissions, and to pick a current trainee. Each test should start clean and leave nothing running when it finishes.

Today `Session` creates a temp data directory and points `Application.persistentDataPath` at it. It sets `Globe.Constans.ServerUrl` to a free local port that nothing listens on, resets the user info and login flag, and seeds the random state. I want an opt-in server: a constructor flag, defaulting to false so the existing tests stay the same. When the flag is set, the session starts a `TrainServer.Server` on another free port, keeps its data file inside the session's directory, and overrides `ServerUrl` with the server's own URL. `Dispose` has to stop the server after the engine reset and before the directory is deleted. A test may already have disposed the server on purpose, for example to simulate a network failure, so that second call probably needs to be harmless. That is worth a check in the server code. I also clear `UserManager`'s cache in the constructor, because state kept from one test would otherwise carry into the next.

`LogIn` grants permissions to the "doctor" account and then drives the real login screen: boot, type the account and password, click, and wait. I prefer that over setting the logged-in flags directly, because the point is to exercise the real flow. `SelectTrainee` adds a trainee record to the server's data and sets `SelectedUserId`. Tests should pin down the login outcome, the server's failure message, the network-failure message, and clean teardown.